The code that shows the computer's choice writes the full UnityEngine.UI.Image type name in the paper and scissors cases. That makes the switch noisy and uneven to read. It should read cleanly and consistently, with no change to what the player sees.

In the switch on Suit, the Paper and Scissors cases find the "Enemy" child of playObj and set its image sprite. They load "Enemy/paper" or "Enemy/scissor" through Resources.Load and log which choice the enemy made. Both cases spell the component type as UnityEngine.UI.Image. This is only a readability issue: the full name adds clutter to lines that are already long, and the branches are hard to scan side by side. I shorten those references to Image and leave the sprite paths and the Debug.Log messages exactly as they are, so behaviour does not change.

The short name only compiles if UnityEngine.UI is imported at the top of the file, and I still need to check that. I also need to confirm that no other imported namespace defines an Image type, for example UnityEngine.UIElements. If one does, the name becomes ambiguous and the build fails. The Rock case probably already uses the same short form, but I should check it too. No new test is needed. The scene should still show the paper and scissor sprites on "Enemy" when those suits are chosen.